When an export to a USB stick is cancelled while the app is waiting for the drive to appear, the form stays marked as copying. When no USB volume is found, the form also does not record the export as stopped. After one cancelled or failed attempt, later exports or closing the form can behave wrongly. Each export attempt should start clean and end with a consistent state.

Export sets _isCopying to true and then polls until Directory.Exists(FilePath.UDisk) is true or 10 s pass. If isStopExport is set during that wait, the method returns, but _isCopying stays true, so anything that checks it probably still thinks a copy is running. isStopExport is also never reset when an export begins. A cancel from an earlier run would make the next attempt quit at once. So I reset isStopExport to false at the top and clear _isCopying on the early-cancel return.

The two "USBNotFound" exits, one for an empty GetUsbDiskVolumes result and one for a missing USBPath, show their own popup and return. I set isStopExport to true on both. That matches how the timeout path already tells OnClosing not to show a second result popup. I still need to check that OnClosing really keys off isStopExport that way, and whether _isCopying should also be cleared on these paths. A test should check that cancelling during the wait leaves _isCopying false, that a second export after a cancel runs normally, and that a missing volume produces only one popup.